Gateway fault responses do not reliably recognise internal errors, missing users or denied access. Such results can fall through to a generic bad-request reply instead of an exception, 404 or 403. Each of these codes should map to its proper HTTP outcome so clients can tell failures apart.

CreateFaultResponse compares result.ErrorCode with MdagErrorCodes.InternalError, UserNotFound and AccessDenied rendered through ToString. The string in ErrorCode is probably produced some other way when an MdagResult is built from an MdagErrorCodes value, for example in the constructor used by OperationsManager. If that text differs from the enum's ToString, every comparison fails. The result then drops to BadRequestErrorMessageResultEx. ToString is also unreliable when an enum has aliases with equal values; the MyDssKeyState comments warn about this. So I take the error-code text from the same conversion, ToErrorCode, which comes from the NortaVio.DSS.Identity.Services.UserManagement namespace, and I add that using.

I could compare parsed enum values instead. But ErrorCode is a string that may come from other sources, so matching the canonical code text keeps unknown codes flowing to the bad-request branch as they do now. I still need to check that ToErrorCode is what MdagResult itself uses when building ErrorCode, and whether any other code compares codes with ToString. A test should build results from each of the three codes and assert an InvalidOperationException, NotFound and a 403 in turn. Another code should still yield the bad-request result carrying the code, description and ErrorCodeSource.